The input-driving test helper calls ResetElapsedTime before every RunOneFrame, so each simulated frame appears to wait out a full fixed step, which slows input tests. Frames should run without that wait, and each simulated key state must still be read by exactly one update.

Right now the helper simulates the held keys on the keyboard device, calls Game.ResetElapsedTime(), then Game.RunOneFrame(). Its comment says the frame waits for its step and may oversleep several, with MaxElapsedTime capping the run at one. Setup already sets MaxElapsedTime to TargetElapsedTime and InactiveSleepTime to zero. So the reset probably does nothing for correctness: the cap alone keeps a lagging machine from catching up with a second update that would read a simulated key as pressed twice. Its real effect seems to be zeroing the time since the last frame, which makes every frame sleep until a whole step builds up again.

I drop the reset and move the one-step reasoning into the setup comment next to the MaxElapsedTime assignment, where the guarantee is actually made. The edge case to watch is a frame that runs too soon after the last one to have a full step, since the keys for that frame might go unread; that needs a look. Existing input tests should pin down that each simulated frame produces exactly one update, never zero or two.